The ribbon click handler in the Outlook add-in holds the active Outlook wrapper item in a local variable named with snake_case (outlook_item). The rest of the method uses camelCase locals such as officeWindow and flag, and the project follows the usual C# convention of camelCase for locals. The odd name stands out in a method that is already hard to follow. Every use of this variable should follow the camelCase convention so the handler reads consistently. Behaviour, including the button states and dialogs for btnAnalyze and the background toggle, must stay exactly as it is.

The handler gets the current item from GetActiveOutlookWrapperItem(ctrl.Context) and stores it in a dynamic local called outlook_item. It then switches on the control id. In the btnAnalyze branch it checks outlook_item.IsWordRakePressed, asks whether to remove Rake suggestions, and flips IsWordRakePressed and IsBackgroundPressed on the item alongside the matching flags on officeWindow. In the branch that checks IsBackgroundPressed, it may hide the task pane, run the undo-analyze sequence through RibbonHelper.ExecuteUndoAnalyze, and set the item's flags again. The variable is read or written in many places across both branches.

Nothing is broken at runtime. The problem is only style. outlook_item is a snake_case name next to officeWindow, flag and the other camelCase locals, and it breaks the standard C# convention for locals. Mixed naming in a long method with many similar flag assignments makes the code harder to scan and makes it look as if this variable is somehow different from the others. It is not.

I'll rename it to outlookItem and update every reference inside the method. I considered other names, such as activeItem or wrapperItem, or replacing dynamic with a concrete wrapper type. Those would go beyond a naming fix. Changing the type could also change how the IsWordRakePressed and IsBackgroundPressed accesses bind, because they resolve at runtime on a dynamic. A straight mechanical rename keeps the meaning obvious and the risk close to zero. Other snake_case locals such as result_msg and result_msg2 also exist. I'll leave them alone in this pass so the change stays focused, but they are probably worth a follow-up.

The main risk with a dynamic variable is a missed reference. The compiler still catches an undeclared identifier, because only member access is deferred and the local's own name is checked at compile time. So a stale outlook_item would fail the build rather than fail quietly. Since the variable is declared in this method, other files cannot reference it. The member names on the dynamic object, IsWordRakePressed and IsBackgroundPressed, must stay exactly as they are, because a typo there would only show up at runtime. The null checks before those accesses stay unchanged, so a missing active item still skips the flag logic as it does now.

Nothing else has to change. The rename is local, so no signatures, callers or other files are affected. The identifiers ctrl, officeWindow, Telbeno.Zalsatia.WordRake.WROutlookManager.Current, InValidateRakeIcon and the Invalidate calls stay as they are.

For verification, a clean build is the main check. After that, a manual or automated ribbon test should confirm that behaviour is unchanged. Pressing btnAnalyze while Rake is active and answering Yes should clear IsWordRakePressed on both the item and the window, and set IsBackgroundPressed on the item and IsBackgroundClicked on the window. Answering No should leave Rake pressed. The background path should hide the pane and run the undo on Yes. When no active item exists, both branches should still avoid touching the item.